The receipts tests leave two parts of the receipt windows unchecked. frmTickets' F4 EXPORTAR is never exercised. It should go through the options window's GUARDAR and open the report window holding the receipt report. frmTicketsPendientes has a ticket counter and a SOLO NO COBRADOS filter, and neither is checked today. The counter should match the rows listed. With the filter on, a charged pending ticket should disappear and the counter should drop with it. Without coverage, a regression in either place would pass unnoticed.

The receipts test for frmTickets opens the window with its _Ventana set to "frmFrame". It finds the receipt sold at this terminal and reprints it. It then calls Comentarios, CambiarClientes and CambiarVendedor, and each of those opens a dialog that the test answers through Entorno.Al handlers. The test only checks the reprint count and the three confirmation messages. The export action on F4 is never called. The pending-tickets test seeds one row in ticketspendientes on the branch server with ticp_cobrado set to 0. It searches by name and compares only the grid rows.

For export, I plan to search for the receipt again first, using Buscar with the id and total. That way the grid selection is on the receipt no matter what the earlier dialogs left behind. After that I call ExportarTicket. That opens frmPedirInfoTicketExportar, and I answer it by calling GuardarInfo. Next comes frmExportar, which I add a handler for. Inside that handler I read the reportViewer1 field through Entorno.Campo and keep ReportSource.ReportDocument. The assertion is Assert.IsType<ZalviVan.ReporteTicket>. That pins which report is used without depending on rendering details, which would be brittle. The seeded client probably has no promissory note, so I expect only the receipt report to come up. I note that assumption in a comment so that a change to the seed data explains any failure. If the flow opened some other dialog, the Abrir helper would probably complain, so I need all handlers for the forms in this flow registered before the action runs.

For the pending list, I can't prove the SOLO NO COBRADOS filter hides anything while the seeded ticket is uncharged. So I change the insert to set ticp_cobrado to 1. The first search, with the filter off, must still list exactly that row. That keeps the existing equality check on filas meaningful and shows the flag doesn't hide the ticket by default. At that point lblTotal should read "1 TICKETS". I then check chkNoCobrados, search again, and expect zero rows and "0 TICKETS". The second counter check is the real point: a counter that keeps the unfiltered count would fail. I read the counter after each Buscar, not after some later event, because the label is expected to follow the list.

For edge cases, the ticket name comes from Entorno.Unico, so other rows on the shared server shouldn't affect the counts. I assert RowCount rather than reading rows from an empty grid. I keep the first assertion exact, including the "$ 87.50" total format. The counter text format, "N TICKETS", is taken at face value. If the window builds the label differently, the assertion will show it.

I also update the class summary so it mentions the export to the report window and that the counter follows the list. The production side still needs a look. The Buscar call in frmTicketsPendientes has to honour chkNoCobrados and refresh lblTotal from the filtered rows, and I should confirm whether it does that today. The export path also needs a look to confirm it assigns the ReporteTicket document to reportViewer1 and doesn't only build it.

The tests should pin down three things. Export ends in a frmExportar whose report document is a ReporteTicket. A charged pending ticket stays visible when unfiltered. The filter hides it, and the counter matches the visible rows in both states.